The messenger no longer compiles against the current shared libraries. The thread-pool task helper it uses has been renamed and now lives in the threading namespace. The collection helpers it relies on, for batching a sequence and turning keys into a set, are no longer available the way the code expects. The other messaging, service and view-model code is being brought into line at the same time. This file needs to build again without any change in behaviour: the same fan-out, the same locking, the same batches of 1000 registrations.

Today `SendChangedAsync` and `SendAsync<TMessage>` wrap their work in `TaskHelper.InvokeOnThreadPool`. `SendDeleted` builds its key set with a `ToHashSet()` extension. The registration loop slices its input with a `Batch(1000)` extension, taking the lock once per message type within each batch. Only `OblaRo.Extensions` is imported for these helpers, so the file has no way to reach the helper in its new home. I'll switch both calls to `TaskHelper.RunChecked`, the name the sibling messengers and view models are moving to. I'll also import `OblaRo.Threading` and `OblaRo.Collections`, where `ReadOnlyArray` probably lives. The comments around the other call sites still say the work runs on the thread pool, but I should confirm that `RunChecked` really keeps that behaviour.

I won't depend on the two collection extensions; I'll write both with plain BCL/LINQ code. Constructing `new HashSet<RecordKey>(recordKeys)` uses the default comparer, the same as `ToHashSet()`, and duplicates still collapse to one entry, so nothing changes. For batching I'll pair each registration with its index and group by `index / 1000`. LINQ `GroupBy` yields groups in the order their keys first appear and keeps element order inside each group, so the batches come out in the original order and in chunks of 1000, with a smaller final chunk. One difference is that `GroupBy` reads the whole input before it yields the first group, while a streaming batcher might not. That seems fine here, because the lock is still taken per message type within each batch.

A test should feed in just over 1000 registrations across several message types and check that all of them are registered, in order. Another should pass duplicate keys to `SendDeleted` and confirm each affected registration is notified once. The other messengers and services need the same rename and `using` changes.